The model-tree data handling code no longer builds against the current version of the joint and rigid-body interop types. The joint-type enumeration has renamed its members to mixed-case names (Translational, Rotational, Fixed, Nurbs, Subtree, and NotDefJoint for the undefined case), and a rigid body now reports its collision offset as a single number instead of an array. This file still uses the old names and shape, so the project does not compile. It should build again and keep the same behaviour: joints are copied and described as they were before, and the collision offset applies the same value on every axis.

This file does two things with joints. It rebuilds joints by switching on the old joint's JOINT_TYPE and issuing the matching async command: AsyncCMDAddTranslationalJoint, AsyncCMDAddRotationalJoint, AsyncCMDAddFixedJoint, a fixed joint with extra data for NURBS, and a subtree load followed by a search of the grandchildren. It also has a struct whose constructor turns an AXIS_JOINT_NET into plain fields. Both switches, the subtree-matching comparison and the struct's default initialiser all use the upper-case enum members TRANSLATIONAL, ROTATIONAL, FIXED, NURBS, SUBTREE and NOT_DEFINED. Those names are gone from AXIS_JOINT_TYPE_NET. The new members are Translational, Rotational, Fixed, Nurbs, Subtree and NotDefJoint.

The fix is a one-for-one rename, with the case bodies left alone. NOT_DEFINED becomes NotDefJoint, not "NotDefined", so I need to take care there. The old and new names line up by meaning, so every case keeps doing exactly what it did. The null-joint default in the struct constructor should still mean "undefined" with all identifiers at -1; only the member name it assigns changes. The NotDefJoint arm in each switch stays an empty break. I am not adding a case for the relative-fixed type (RelativFixed in the new enum) here. That would change behaviour, and this work is about compiling against the new names.

The second break is in the RB constructor. RIGID_BODY_NET_2.RB_Collision_Offset now looks like a scalar double, but RB.RB_Collision_Offset is still an array. I could change the RB field to a double, which would be the more faithful model. But RB is probably read elsewhere as an array with one entry per axis, and changing its type would spread the change further. So I keep the array shape and fill it with three copies of the scalar. That matches an offset that now applies the same amount in every direction. I still need to check whether anything writes RB back into a RIGID_BODY_NET_2 or otherwise assumes the entries can differ. If so, that path has to collapse the array back to one value, and it must not silently drop the Y and Z entries.

The using directives for the KinTree, Viewport3D and TypeConversion namespaces look unused here, or those namespaces may have moved or disappeared. Removing them keeps the file compiling. I should make sure no type in this file still resolves through them.

Other places that use the same interop types need the same treatment. These include the slider panel comparisons against ROTATIONAL and TRANSLATIONAL, the tree-building switch that used AXIS_TRAN, AXIS_ROT and the like, the matH4 w component access (now upper-case X, Y, Z), the RIGID_BODY_TYPE members, and the parameter source value in the machine-model code. All of them have to move together or the solution still will not build.

A test should cover the following:
- Building the joint struct from each joint type fills the same fields as before. Translational and rotational joints should get label, limits and value; fixed and NURBS joints should get centre, name and orientation; subtree joints should get their path.
- The default struct reports NotDefJoint.
- Rebuilding a kinematic tree with every joint type dispatches to the right command.
- The subtree search still matches on Subtree plus SUBTREE_PATH.
- An RB built from a link with a scalar collision offset has a three-element array whose entries all equal that scalar, and the other RB fields are copied unchanged.